Several test classes each declare their own copies of the same helper accessors for the player, the game manager and the main camera's position. The same few lines appear in ModeTests, ClassicTests and ColossusTests. This duplication is tedious to keep in sync. The tests should share one definition of these helpers and keep the same behaviour and readability.

Right now ModeTests defines private static properties Player, GM and Camera. Player looks up the "Player" object through Play.Find, GM returns GameManager.GM, and Camera returns the "Main Camera" transform position. ClassicTests has the same three properties, and ColossusTests repeats Player and GM. The Play static class already holds shared helpers like Find and Put, so it is the natural home for these. I'll make them public statics there. Each test file will pull them in with a using static Play directive, so call sites still read as bare Player and GM rather than Play.Player. A shared base class would also work, but it would be heavier, and the tests already lean on Play.

Once Camera lives in Play and is imported statically, it could be confused with UnityEngine's Camera type, and "Camera" never described a position well anyway. So I'll rename it CameraPosition and update every use, such as Camera.x in ModeTests and the full-vector comparisons in ClassicTests. ColossusTests keeps its own Vignette helper. Behaviour doesn't change, so the existing tests passing unchanged is the check.